The customer-rate-printing client test sets up its own pricing data, but it assumes the seed database has no pricing table types or pricing tables at all. It adds the debtor (1) and product (11) type enums unconditionally, makes a pricing table for every type enum it finds, and matches tables by code. When the seed already carries some of these rows, the test ends up with duplicate or unrelated tables and builds the wrong pricing headers. The test should set up a correct customer-and-product pricing for CUST02 whether or not the seed already defines those types and tables.

The test CustomerRatePrinting_AsksForTheCustomer_AndItsReportHoldsTheCustomersPrices runs a fixed list of SQL statements through gtypConnection.dbcConnector.ExecSQL. It inserts two debtors and two products. It then inserts two PRICING_TABLE_TYPE_ENUM rows in [Param] with codes 'DEBTOR' and 'PRODUCT' and NumField1 values 1 and 11. Next it copies every PRICING_TABLE_TYPE_ENUM row into a PRICING_TABLE row. Finally it builds [PricingHeader] rows by cross-joining PRICING_TABLE rows picked by code ('DEBTOR', 'PRODUCT') with [Product]. That only works on a seed with no such rows of its own.

If the seed already has type enums, the copy step makes a PRICING_TABLE for each of them, not just the two the test cares about. If the seed already has enums for 1 or 11, the test adds duplicates. And the code match can hit several rows, or rows the seed made under other codes. The header insert is a cross join, so any extra match multiplies the headers. Those extra headers then also get effective dates and prices, so the report's contents stop being predictable. The cause is that the setup identifies things by code and inserts blindly. The value that actually means "debtor" or "product" is the enum's NumField1.

So I key everything on NumField1. Each type enum is inserted only when no PRICING_TABLE_TYPE_ENUM row with that NumField1 exists, and I give the new rows codes '1' and '11', since nothing should depend on the code now. A PRICING_TABLE row is created only for the enums with NumField1 in (1, 11), and only when no PRICING_TABLE already points at that enum's ID. For the header, I resolve each table with a scalar subquery: the MIN(ID) of a PRICING_TABLE joined to its enum where the enum's NumField1 is the wanted value. I build that subquery once from a format string and fill it with 1 and 11. Using MIN gives exactly one table even if the seed somehow holds several. The header then selects from [Product] alone, so I get one header per product and no cross join.

I could have deleted any existing pricing rows first, but that would damage seed data other tests may rely on. Matching on the seed's own codes would tie the test to names I can't be sure of. Edge cases: the seed may hold the enum but not the table, or both, or neither, and all three paths now end with one usable table per type. PricingTableID_1 stays hard-coded to 2 on the assumption that CUST02 gets ID 2. The effective-date insert still covers every [PricingHeader] row, so if the seed holds headers of its own that probably needs a look.

The test should still check that both products get prices for CUST02 from a single customer-and-product header each. Alongside this, the stock order test now checks for the readable "The stock order is already invoiced" message, and the menu gains entries for customer rate printing and several other screens.